Changing or deleting a global label key does not reliably reach the packages that use it. Package labels are stored as a jsonb list. The lookup that finds packages carrying a given key cannot be run against that column as written. Even when packages are found and their label lists are edited, those edits are made in place and may never be saved. As a result, packages can keep stale or dangling labels after their key is changed or removed. Both the label update and the label removal for a global key should find every affected package and persist the edits.

Two paths in the repository start the same way. One edits package labels for a global key, and RemovePackageLabelsForGlobalKey strips them. Each first collects candidate package ids with an untracked query that filters on `p.Labels.Any(l => l.Key == globalKeyId)`. Labels is a jsonb list, and EF probably cannot translate a key search inside it, so that query fails or does not match. Each path then loads the packages tracked, mutates `package.Labels` in place, records the change and relies on one SaveChangesAsync. Because the list instance is the same object, EF's change tracking may not see a difference in the jsonb column, so nothing is written.

For the lookup, I'll move it into one shared static helper and use it from both places. The helper keeps the part EF can translate on the server: it only selects packages whose Labels is non-null and has a Count above zero. It projects just Id and Labels, untracked. The key match then runs in memory. This reads more rows than a targeted jsonb query would. A raw SQL jsonb containment query is an alternative, but it would tie this code to the column layout and to provider-specific syntax, and the existing code already loads each candidate package afterwards anyway. Sharing one helper also keeps the two callers from drifting apart again.

For persistence, wherever a package's list actually changes, I'll set `context.Entry(package).Property(p => p.Labels).IsModified = true`. In the first path that happens under `changed`; in the removal path it happens when the count differs from `originalCount`. Packages that are untouched stay unmarked, so they are not rewritten needlessly. A package with an empty or null label list is never a candidate, which matches the old intent.

The package delete path calls CheckAndDeleteOrphanedGlobalKey, which opens its own context. It has to run after the delete commits, otherwise it still sees the deleted package holding the key; that ordering is being adjusted alongside this. Tests should pin down a few things. Deleting a package should remove label keys that no other package uses and keep shared ones. Removing or editing a global key should actually change the labels that are stored, as seen from a fresh read rather than the tracked instance.